The utility code that expands and collapses finishing options, and the one that edits counts, has names and literals that mislead readers. The method that fades an option's description is called as if it animated height, though it only changes alpha; its own doc comment has to warn "despite the name". The quantity field's upper bound and the guard that keeps the plus button from wrapping past the largest count both use a bare 65535. I want the fade helper named for what it does and those limits tied plainly to the count's type, with no change in behaviour.

Today `PerformAnimationHeight` runs an `ObjectAnimator` on the view's "alpha" property. Showing fades from 1 to 0 and hiding fades from 0 to 1, and the summary comment admits the name is wrong. The expand and collapse branches call it with a duration of 500. I'm renaming it `PerformAlphaAnimation` and trimming the comment to describe the alpha fade. That keeps the note on the inverted direction, which is still true and still surprising. I'm not flipping that direction. It would change what users see, and this work is only about naming. Since the method is public static, other call sites elsewhere in the project probably exist. I need to search for them and rename them too, or the build breaks.

For the count input, `SetUpEditTextBoundsWatcher` gets 65535 as its upper bound. The plus-button handler parses with `ushort.TryParse` and returns when the count equals 65535, so `++count` cannot wrap to 0. Both literals are really `ushort.MaxValue`. Writing that names the parse type in both places, but if the type ever changes, `ushort.MaxValue` stays as written, so the bound and the guard can still fall out of step with it. The numeric value is the same, so the watcher's range stays 1 to 65535 and the increment stops at the same point.

The companion utility file gets the same kind of cleanup: SDK checks compare against `BuildVersionCodes` values instead of cast integers, and parameter names are clarified. Behaviour stays the same there as well. A test should check that the alpha animator still targets "alpha" with the same start and end values for each flag. It should also check that incrementing at `ushort.MaxValue` leaves the text unchanged and that the watcher still rejects values outside 1 to `ushort.MaxValue`.